Saving changes to an existing quotation misbehaves in several ways. If the detail grid has a row with no product code, the detail lines that follow get numbers that no longer match their grid positions, so values are written back to the wrong rows. When the save fails, the open database transaction is sometimes left uncommitted rather than undone. A constraint error is swallowed with no message. The "modifications done successfully" message appears even after an error. Saving should keep detail lines aligned with the grid, undo everything on any failure, report every error, and confirm success only when it happens.

When the detail is built, the loop over `cDetalleFactura1.grdDetalle.Rows` bumps the counter `i` only inside the branch for rows whose `codigoproducto` is not null. The comment says these ids are later written back as `id - 1` row positions in cotizacionesdetalle. A blank row in the middle of the grid therefore shifts every later id down by one, and the write-back lands on the wrong row. I'll increment `i` for every row before the null check. The ids then follow grid order with gaps where rows are skipped. I'll update the comment to match. Compacting the positions at write-back time would be the alternative, but that touches code I'd have to trace further. Making the id equal the position is the direct fix.

For the modify path, `Transaccion` is declared inside the `try`, so the outer `catch (System.Data.ConstraintException)` can't reach it. That catch is also empty. A constraint failure leaves the transaction open and the user gets no feedback. I'll declare `Transaccion` as null before the `try` and assign it inside. The catch can then roll back when a transaction exists and its `Connection` is still set, which guards against rolling back one that has already completed. I'll also show the error through `AlertasSistema.Error`, the same way the other handlers do.

The inner `NullReferenceException` handler returns without rolling back. By then the delete function has already run inside the transaction. I'll add a rollback there and reset `bModificar` to false before returning. The flag probably marks modify mode, and leaving it set after an aborted save seems wrong. That reading still needs a check against where `bModificar` is consumed.

The success `MessageBox.Show` currently sits after the inner try/catch, so it fires even after the `Error en la operación` path rolls back. I'll move it into the branch right after `Transaccion.Commit()` and the two `Commit()` calls, before `Clear()`. Tests should pin down several things. A grid with a blank row between product rows must produce ids matching row positions. Forcing a constraint violation must end in a rollback and a visible error. A null-reference failure must roll back and clear `bModificar`. The success message must appear only when the commit happens.